A failed image copy is handled differently depending on which library is being saved. Series and movie saves log it as an error through one path, music saves log it as a warning through another, and each database keeps its own near-identical wrapper around the shared image-storing helper. Every save path should behave the same way when an image cannot be downloaded or copied: log a warning, store the row without that image, and let the save go on. Keeping this in one place stops the three libraries from drifting apart again.

Right now the shared base class exposes StoreImage, which returns a null or empty source unchanged and otherwise copies the URL or file into the thumbs folder. It has no protection of its own against a failed copy. So each database wraps it. The series and movie databases each have a private StoreImageOrNull. It returns null for a null source, catches any exception, logs it with ErrorLogger.Log along with the exception, and returns null. The music database has a private CopyImage that catches the exception and logs through ErrorLogger.LogWarning with the message text. The result is three copies of the same idea, two different severities, and slightly different null handling.

I want the failure handling inside StoreImage itself. It keeps its early return for a null or empty source. It then calls a private CopyImage that holds the existing copy logic, catches any exception, logs a warning with ErrorLogger.LogWarning, and returns null. That requires a using for HomeMedia_Main.logging in the common file. I also considered adding a public "OrNull" variant next to the original, but that would leave two entry points where callers could pick the throwing one by accident. Nothing in the save paths wants the throwing behaviour, because downloads already run before the lock precisely so a failure cannot poison the write. Choosing warning over error matches the music behaviour, and it fits the situation: a missing thumbnail is not a failed save.

Every call site in the series database then switches to StoreImage: InsertEpisode, InsertSeason, InsertSeries, SaveSeries, SaveSeason and SaveEpisode. Its StoreImageOrNull is deleted. MovieDatabase.SaveMovie and the music Insert and Save methods get the same treatment, along with their wrappers. One subtle point is that an empty string still passes through as empty rather than being copied. Before, the series wrapper only short-circuited on null, although StoreImage already returned empty sources unchanged, so the observable result is probably the same. The doc comment should also say that a null image keeps the stored one. That is how the save methods appear to treat a null argument, but I should still check the bodies of SaveSeries and SaveEpisode to be sure.

A test should feed StoreImage a path that cannot be copied and check that it returns null with a warning logged rather than throwing. It should also check that null and empty sources come back unchanged, that an image already in the thumbs folder is returned as is, and that a series or episode save with a bad banner still stores the row.